The installer is being run under Mono outside Windows, and its INI writing fails there. WritePrivateProfileString has to work under Mono as it does on Windows. That includes passing null, which Windows uses to delete a key or a whole section. This matters because the installer records its settings in INI files. Windows behaviour must not change.

Today the WritePrivateProfileString import marshals all four parameters as VBByRefStr and passes them by ref. WriteIni calls it with ref strAppName, ref strKeyName, ref strValue and ref strFileName, and it returns the integer result as text, where "0" means the write failed. Mono cannot marshal a null VBByRefStr. Null is exactly what a caller passes to remove a key or section, so those calls break under Mono. VBByRefStr also lets the callee write back into the string, but the write API never changes its inputs. The ref semantics gain nothing here.

So I declare the four parameters as plain strings, which default to LPStr under CharSet.Ansi, and call with no ref. I keep the entry point "WritePrivateProfileStringA" and ExactSpelling. I leave GetPrivateProfileInt and any other read import on VBByRefStr for now. Whether they need the same treatment under Mono still needs a look. A short comment on the declaration says why it differs from its neighbours. Other callers of WritePrivateProfileString that pass ref arguments would stop compiling, so I need to search for them. A test should pin down that writing a value round-trips, and that a null value removes the key without a marshalling exception. It should also check that a null key removes the whole section and that the "0"/non-zero result text is unchanged.